When the rank-up or assembly animation clip finishes, the follow-up step fails with a null reference if no visual minifig is present. This blocks the idle animation and the star animations that follow. Absence of the visual minifig should be tolerated so the flow still completes.

In the branch that checks whether minifigDetails.CurrentClipName is "rank_up", the code moves minifigDetails to an idle clip ("rank_up_idle" or "assembly_idle") with Loop set to true. It then does the same on visualMinifig, and only after that calls AnimateNewStarDropIn or AnimateRankStarsIn. If visualMinifig is null, the assignment throws before the star animation starts. That probably also means OnRankUpComplete never fires. minifigDetails is the clip state that drives the decision, so it still has to be updated as it is now.

I'll guard each visualMinifig assignment with a null check in both branches. I won't return early, and I won't wrap the whole block, because the minifigDetails updates and the star animation calls have to run either way. Other places in the file that touch visualMinifig probably need the same look. A test should run both clip branches with visualMinifig null and check that no exception is thrown, that minifigDetails reaches the right idle clip with Loop true, and that the matching star animation runs.